Several test classes (RunTests, BattleTests, BeastTests) each keep their own private copy of the "physics engine's part": code that calls a trigger's OnTriggerEnter2D with another object's collider. BattleTests also keeps its own click-with-check helper. The copies differ in how they find the method, and some break when the script's handler is declared on a base class. One shared, reliable way to simulate a trigger touch from any test is wanted, so the tests behave the same and the reflection lives in one place.

In this file, RunTests has a static Touch(Component, GameObject) that starts at the trigger's runtime type and walks BaseType until it finds a DeclaredOnly, non-public instance OnTriggerEnter2D. It then looks the same method up a second time and invokes it with the other object's Collider2D. BattleTests has a generic Touch<T> that only checks typeof(T). BeastTests has Trigger, which takes the declaring type explicitly. RunTests' walking version is the one to keep, because it finds the nearest override whatever static type the caller holds. So I'm moving it into the shared Play class as Play.Touch, and it keeps the found MethodInfo instead of fetching it twice. Both call sites here, the beast weapon hitting a target and the enemy weapon hitting the active beast, switch to Play.Touch. The System.Reflection import is no longer needed in this file. The Made helper stays as it is.

Edge cases: if no class in the chain declares the handler, the loop walks past object to a null type and throws. That's acceptable in a test, since it means the wrong component was passed. The other object needs a Collider2D, or the handler receives null. BattleTests' Click moves to Play.Click the same way. Its callers and the BeastTests Trigger calls need updating too. The existing battle and run tests should still pass unchanged. That confirms a weapon hit still lands and the shockwave still clears enemies through the shared helper.